In the interstitial file-caching loop, the loop variable is named `localUrl`, but it holds the remote URL being checked, cached or downloaded. A reader can take it for a local file path, and that makes the cache-or-download logic and its failure messages harder to follow. The variable should be named for what it is, and behavior must not change at all.

The loop walks `urls`. For each entry it asks `m_Store.HasItem`. If the item is cached, it re-puts the item to refresh its last access time and counts it as finished. If not, it gets a downloader from `m_FileDownloaderProvider`, starts it on the entry and stores the body when it arrives. On failure it adds a message that includes the entry and the reason. In every case the value is the remote URL, used both as the download target and as the store key. Nothing in the loop turns it into a local path, so the name `localUrl` misleads. I'll rename it to `url`, which matches the collection it comes from.

This is a rename only. The variable is used in the cache check, the re-put, the `Start` call, the error message and the store write. Every one of those must switch to the new name, or the code won't compile. The lambda captures the foreach variable. Under current C# rules each iteration gets its own copy, so renaming it does not affect closure capture. The finishedCount/urlCount accounting and the single callback invocation don't change. Existing tests for the cached, downloaded and failed paths should pass unchanged. That includes the failure message text, since only the variable name changes and its value stays the same.